If a command is executed twice before the queue gets to the first call, both runs use the second call's parameters. The earlier arguments are silently lost. Each queued run should execute with exactly the parameters it was called with. Tests should cover this.

Right now CommandBase.Execute(params object[]) stores the arguments in the command's m_parameters and only then queues the command itself with Manager.ProcessCommand(this). The queue thread reads m_parameters later. So while the queue is busy, a second Execute overwrites the field, and both runs read the latest value. The fix is to bind the arguments to the queued item and not to the command. I plan to queue a small private wrapper that holds the command and its parameters. That wrapper copies the parameters into m_parameters on the queue thread just before it calls the command's own Execute. I choose this over rebuilding the command's API because the manager still gets something that looks like the same command. Id, Manager, Commit and Rollback all pass through to the command. Whether the manager treats the wrapper the same as the command itself still needs a look.

The test helper Command in the test class needs to record the first parameter in m_trace so the test can tell the runs apart. The test holds a busy command on its Gate, then queues A with "1" and then "2", and releases the gate. It waits up to 100 × 50 ms for three CommandProcessed events, and expects exactly "B;A1;A2;". A SetUp method resets m_trace and m_processed so that tests do not leak state into each other.